The Insert, Update and Delete methods on the ProductSubcategory data-access class, like those on the other controllers, accept a caller-supplied SqlTransaction. They still run the stored procedure on the class's own connection, not on the connection that owns that transaction. Calls that pass UseTransaction therefore fail or do not join the caller's transaction. A transactional call can also leave the shared command still tied to that transaction for later non-transactional calls. Passed-in transactions should work reliably across several controllers, and each call should leave the command clean for the next.

Today each of ProductSubcategoryInsert, ProductSubcategoryUpdate and ProductSubcategoryDelete always sets Cmd.Connection to the class's own Cnn. When UseTransaction is true it then sets Cmd.Transaction to the supplied sqlTransaction. ADO.NET requires a command's transaction to belong to the command's connection. If the caller opened the transaction on a different SqlConnection, as happens when one unit of work spans several controllers, execution throws or runs outside the intended transaction. The finally block only closes Cnn and leaves Cmd.Transaction pointing at the old transaction. Cmd is reused, so the next non-transactional call probably inherits a stale or completed transaction.

The fix is to choose the connection from the transaction: sqlTransaction.Connection when UseTransaction is true, otherwise Cnn. In finally, after Cnn.Close(), I reset Cmd.Transaction to null and point Cmd.Connection back at Cnn. Another option is to make callers pass the controller's own Cnn into the transaction. That would push the connection detail onto every caller and would still break when a transaction spans several controllers. Taking the connection from the transaction keeps the existing method signatures. The code that opens Cnn still needs a look, because opening it in the transactional path is probably wasted but harmless. Closing Cnn in finally does not close the caller's transaction connection, which is what I want.

The same pattern appears in the ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure controllers, so they all get the same edit. A test should open a transaction on a separate connection, call Insert with UseTransaction set, roll back, and confirm no row remains. It should then make a non-transactional call on the same controller and confirm it succeeds on Cnn with no leftover transaction.